In the theme-applying code, the local color that feeds the loading overlay brush is named `_dbgC`. The name is cryptic and reads like a debug variable. It should be renamed so its meaning is obvious, with no change to the overlay's color or opacity.

The theme code parses `sp.DashboardBg` into a `Color` inside a small scoped block. It then builds `LoadingOverlayBrush` from that color with alpha 170, which the comment calls about 67% opacity over the dashboard background. The local is named `_dbgC`. Readers can take "dbg" for "debug" instead of "dashboard background", and the leading underscore usually marks a field, not a block-scoped local. I'm renaming it to `dashboardBg` so it matches the `sp.DashboardBg` property and the `DashboardBgBrush` resource just above it.

This is purely a rename. The parse, the alpha value and the resource key all stay the same, so the rendered overlay is unaffected. The variable lives only in its braces, so nothing elsewhere refers to it. The neighbouring block uses `_ch` for the chrome glyph color, which has the same naming problem. I'm leaving it alone for now to keep this change minimal. No new test is needed, but an existing check that `LoadingOverlayBrush` has alpha 170 and the dashboard's RGB would confirm nothing changed.